In Item02, the helper that turns a saved "(x, y, z)" string back into a Vector3 misreads the numbers on devices whose locale uses a comma as the decimal separator. It should read the same values on every device, whatever the regional settings.

The method strips the first and last characters, splits the rest on commas, and passes each piece to float.Parse with no culture argument. That uses the device's current culture. On a locale where "." is not the decimal separator, a piece like "1.5" is misread or fails to parse, so the same stored string gives a different Vector3 depending on the phone's settings. The comment above the method already notes this dependency. The fix I want is to parse each component with CultureInfo.InvariantCulture and update the comment to say so. A global change to the thread culture would do more than this method needs.

The comma split stays, so the input must still use "." for decimals. The code that writes these strings probably also needs a look to confirm it does not emit locale-formatted numbers. Leading spaces after each comma are fine, because float.Parse's default style allows leading whitespace. A test should set a culture such as de-DE and check that "(1.5, 2.0, 0.0)" parses to (1.5, 2, 0).